The stage tests and the menu tests each define their own private helper that counts how many times a piece of text occurs in the game's captured output. The two copies do the same job and differ only in the parameter name. A fix to one copy would not reach the other, and any new test class that needs the same check would have to copy it again. There should be one shared way to count occurrences in the output that every test class uses, so that all assertions on sounds, page tracking and similar log lines behave the same.

At present, StageTests has a static Count(string text) and MenuTests has a static Count(string line). Both return the number of matches of Regex.Escape of the argument against Game.Output.ToString(). Because the argument is escaped, the search is a literal, non-overlapping substring count. That matters for strings such as the _gaq.push line, which contains brackets, parentheses and quotes that would otherwise be read as regex syntax. The tests lean on this count heavily: sound lines like "sound: SfxPlayer plays sfx_button at volume 1", the page-tracking line after clicking PlayButton, and the collision, malfunction, change, dash and burst sounds in the stage tests.

Nothing is broken in behaviour. The problem is duplication: the same helper lives in two places, and the stage tests already import the whole Game static class for Start, Run, Find and Output. The output belongs to Game, so a query over that output belongs there too. It sits naturally beside Find<T>.

I could put the helper in a shared base class, or write an extension method on the output writer. A base class would force inheritance onto test classes that currently have none. An extension method would mean calling it on Game.Output at every site, which is noisier. A static Game.Count(string text) fits the existing Game.Find style and reads cleanly in an assertion, as in Assert.Equal(2, Game.Count(...)). I will keep the exact body, escaping included, so every existing expected count stays the same. Game needs a using for System.Text.RegularExpressions. I will add a short doc comment saying it counts how many times the text appears in the output so far, because the count is cumulative from Start and is not reset between Run calls. Several assertions depend on this, for example the malfunction count going from 0 to 2 within one test.

One edge case worth stating: matches don't overlap, so a search like "plays sfx_starship_dash" counts each log line once. It is also a bare substring. The dash assertion deliberately omits the "sound: SfxPlayer" prefix and so may match lines from any player, and the expected count of 2 relies on that. Keeping the semantics identical preserves these choices. I won't switch to plain string.IndexOf scanning, because that could subtly change how counts are taken.

Beyond Game, every call site in both test classes changes from Count(...) to Game.Count(...), and the private helpers are deleted so a stray local copy can't shadow the shared one. After that, MenuTests may no longer need its own Regex using, and that should get a look. StageTests still builds the output string locally for its Assert.Matches checks, so its regex usage stays. Other test files may carry a similar helper too; a quick search is worth doing.

As for tests, the existing assertions already pin the behaviour down. They cover exact counts for escaped, punctuation-heavy text, zero counts for text that is absent, and counts that grow across successive Run calls. If all of them still pass with the same numbers after the move, the shared helper matches the old local ones.